Support-rule evaluation gives wrong answers in several cases. An end-OS-version limit such as 6.2.9200 does not reject a newer system like 10.0, because each version part is judged on its own and not as one ordered version. Rules that set ComboSet stop at the first matching device type rather than checking all of them. A deny-device match on an external HID or network device can be lost and the content still reported as supported. The language debug messages also print an array type name, not the language IDs. Results should follow the rules as written.

The EndOSVersion check compares major, minor and build separately and joins the three with AND. It only rejects when every part is greater than or equal to its limit. So a 10.0.x system against an end version of 6.2.9200 passes the major test but fails the minor test (0 is below 2), and the content counts as supported. What the rule means is a single ordered comparison. Building a System.Version from the platform's three numbers and another from the parsed limit, then comparing them with >=, gives exactly that. Casting the platform fields to int is enough. The existing cases, where 10.0.22000 rejects and 10.0.26100 still passes, keep their results.

In the device-match loop, the outer loop breaks as soon as bSupport becomes true. That is right for an "any of" rule, but with ComboSet set every listed device type has to be examined, so the early exit cannot apply there. I want it gated on ComboSet == 0 and the rest of the loop left alone. The combo handling further down probably depends on the loop having seen every type, and I still need to check that it folds the per-type results together correctly.

The deny-device branches for ExtHIDV1, ExtHIDV2 and Network currently set bSupport to false and then break. That break only leaves the inner switch or loop, so later iterations or later logic can set bSupport back to true, and the denial is lost. This is most likely once combo evaluation keeps looping. A deny match is final, and the language and other deny branches already return false straight away, so I'll make these return false too rather than add more flag bookkeeping. The language debug lines call ToString on the AllowLangID and DenyLangID arrays, which prints a type name. A string.Join of the IDs makes the log readable.

Tests should pin several things. An end OS version of 6.2.9200 must reject the 10.0 test platform while the existing 22000 and 26100 cases hold. A combo rule with Audio DEV_0000 and VGA VEN_1002&DEV_73BF must pass on the test device set. The same combo rule must fail when a deny entry hits an ExtHIDV1, ExtHIDV2 or Network device. Together these cover both the early exit and the lost denial.